The shift schedule screen labels, colours and counts cells by a shift's lot letter rather than its shift code. A shift created on Vardiya Tanımları as "G" (Gündüz) can carry the lot letter 'A', so its cells read "A" and get counted with the real "A" (Akşam) shift. The daily summaries then come out wrong and the colours don't match the codes planners know. The schedule should show, colour and count each assignment by its shift code, so "G:1 A:1 N:0" means what it says.

Today the view model routes every shift label through KodOf, which returns the definition's ShiftLetter whenever it is set and falls back to ShiftCode only when the letter is default. That feeds the Code of each ShiftOption, the brush built from a throwaway ShiftDayCell, and the ShiftCode written into each day cell. Definitions made on Vardiya Tanımları get lot letters A, B, C in order, so G, A and N come out as A, B and C. The codes and letters can overlap: Gündüz's letter is Akşam's code. The daily summaries are probably keyed on those same code strings, so they end up counting against the wrong shift.

The fix is to drop KodOf and use ShiftCode everywhere the schedule labels a shift: option codes, option colours, and cell codes. For a cell that reads a?.ShiftDefinition?.ShiftCode ?? "". That keeps the empty string for unassigned days and also covers a definition with no code. I'm not adding a preference flag or a "letter, then code" fallback. The letter is a lot identifier and shouldn't drive what the planner sees. With KodOf gone there is nothing else in the file that needs it.

A test should seed G, A and N with letters A, B, C, plus one-day assignments on two days for two employees. It should then check that the summary texts read "G:1 A:0 N:0" and "G:1 A:1 N:0", that day two totals 2, and that the first cell's code is "G". Because option brushes are WPF objects, the test pre-fills ShiftOptions so loading skips building them.